The device protocol versions go by several names across the device panels: Ess_V4_0/Ess_V3_0 here, V2/V3, VERSION2/VERSION3 and IdeaI/IdeaI2 elsewhere. Please settle on one naming (EssVersion2, EssVersion3) so the panels agree and keep opening the inline configuration pane for those generations.

When the configure action runs, this panel checks `this.device.Information.Model.DeviceType`. The first branch compares against `ProtocalVersion.Ess_V4_0` and the second against `Ess_V3_0`. Both lazily create an `EssVersion2.DeviceConfigurationPanel` and show it inline. Every other type opens a modal form. The sibling panels now compare against `EssVersion2` and `EssVersion3`, so the old member names are probably going away and this file has to follow. The mapping matters: the newer generation, `Ess_V4_0`, becomes `EssVersion3`, and `Ess_V3_0` becomes `EssVersion2`. I keep the branch order and bodies, including the Device assignment on first creation, so only the names change.

The "V4 and V3" comment stays as it is. The modal-form fallback is untouched. A test should check that an `EssVersion3` device and an `EssVersion2` device each get the inline pane. It should also check that any other type, for example `ProtocalVersion.Unknown`, still goes to the modal form.